Save As with a chosen start time does not honour the time of day. A start of 14:30 still copies every reading from midnight of that date, so the new file holds readings from before the requested start. It should begin exactly at the entered start time.

The copy loop asks toCopy.GetAllReadingsBetweenTimes for readings from resStartTime.Date up to resEndTime.DateTime plus one second. The .Date call truncates the start to midnight, and the comment above the loop even states that a start of 14:30 copies from 00:00. So when a user picks a start in the middle of a day, every earlier reading from that same day leaks into the saved file. I plan to pass resStartTime.DateTime, as the end bound already does, and to keep the one-second extension on the end so the last reading stays included. I will also reword the comment so it no longer describes the midnight behaviour.

Whether the start bound is inclusive depends on GetAllReadingsBetweenTimes, which still needs a look. A start placed exactly on a reading should keep that reading. A start typed a day before the first reading should still copy everything. Tests should cover both cases. The first saves from the second distinct reading time and expects only the later values. The second re-saves that file with its start a day earlier and expects all of its readings.